The HSB colour picker control is hard to read. Its constructor, paint handler and mouse-coordinate helper are full of single-use locals with meaningless names like `num`, `value2`, `obj` and `backColor4`, chained copies of the same rectangle, and redundant casts. Reviewing or changing the drawing logic takes longer than it should, and the gradient bar and preview swatch are easy to confuse. Please tidy this code into clear, direct statements with descriptive names. It must render, scale and respond to the mouse exactly as it does today, with no visible or behavioural change.

The control paints itself in a fixed 112-unit design space and scales that to its real size. The scale factor comes from the smaller of Width and Height, so a 224 by 168 control scales by 1.5 and the ring stays round. The same factor is computed in OnPaint, to set the graphics transform, and in ToDesign, which divides mouse points by it so the tracks receive design-unit coordinates. Both places name it `num` and wrap the computation in a redundant `(double)` cast, even though dividing an int by 112.0 is already a double division. I want both named `scale`, and I want the two expressions kept identical so painting and hit-testing cannot drift apart.

The rest of the clutter is temporaries that exist only to be passed once. In the constructor a Size is stored in `size` just to assign Size, and the hue ring and saturation bar bounds sit in `value` and `value2` before SetBounds. In OnPaint, BackColor is copied into a local before Clear. The disabled overlay reads BackColor into three separate locals, `backColor2` to `backColor4`, and then casts their bytes to int for FromArgb. The enabled branch builds a Rectangle, copies it to `rect`, and converts it to the RectangleF `rectangleF`. I can pass each of these values inline, and I can read BackColor.R, .G and .B directly. The implicit byte-to-int widening makes the casts pointless, and the getter is still called three times, as now.

The 17, 47, 74, 13 rectangle is used three times: for the LinearGradientBrush, for FillRectangle, and for SetClip. That one stays a single local, and I'll call it `gradientBar`. It is declared as RectangleF and initialised from a Rectangle through the implicit conversion, so the brush constructor and SetClip overloads resolve to the same RectangleF versions as before. Keeping it in one variable also means the clip region is the same rectangle as the gradient it protects. The comment about the clip having to come after the hue ring is drawn stays attached to that call, and the order of hueTrack.Draw, SetClip and saturationTrack.Draw must not change. The `white` local goes in favour of System.Drawing.Color.White inline, and `obj` becomes `previewBrush`, since it fills the small swatch at 90, 2 with the current colour.

I'm deliberately not folding the duplicated scale computation into a shared helper or property, and I'm not wrapping the brushes in using blocks. Either would be reasonable, but each changes structure rather than just readability, and I want this to be a no-op that is trivially reviewable. The explicit Dispose calls and the early return in the disabled branch stay exactly where they are.

Edge cases are the same before and after. A zero Width or Height still gives a zero scale, and ToDesign would still divide by it. I'm not addressing that here, but it probably deserves a separate look. The mode check that draws backImage before the Enabled test is untouched. No other file needs to change, because nothing outside the class sees these locals.

A test should pin down that behaviour is identical. At 112 by 112, and at 224 by 168, rendered bitmaps should match the current output pixel for pixel in both the enabled and the disabled state. The disabled overlay should be BackColor at alpha 128. ToDesign should map (168, 84) on a 224 by 168 control to (112, 56). Finally, the saturation thumb should never draw outside the 17, 47, 74, 13 bar.